Several screens now pull their user-facing text from the shared localized resources, but the resource class has no accessors for those strings, so the code does not build. This covers the location messages (can't determine, not available, permission not authorized, the location alert), the filter "applying" and "no matching parks" messages, and the labels for opening settings, going back, near me, searching parks and unsupported parks. These strings should come from the resources like the rest, so they can be translated per culture.

The resource accessor class in the calsato namespace currently ends with the Ok property. Every entry in it follows the same pattern: a static getter that calls ResourceManager.GetString with the key and resourceCulture. The location helper now calls Lang.Location_Unable_Determine.Toast(), Lang.Location_Not_Available and Lang.Location_Permission_Not_Authorized. The filter view model's Back shows AppResources.Filter_Appling_Title and Filter_Applying_Message in DisplayAlert, followed by AppResources.Ok. The location alert page has OpenSettings and Back handlers. None of these keys have accessors yet. I will add one getter per string in the existing pattern, not reach into ResourceManager from each caller, so lookups stay typed and follow the current culture. Each property name has to match its key exactly, including the "Appling" spelling that the filter code already uses. The location helper aliases Lang to calsato.AppResource, while the view model writes AppResources. I still need to check that both names point at this class.

The accessors alone are not enough. Every key also has to exist in the default .resx, and probably in the translated ones too. Otherwise GetString returns null, and the toast or alert ends up with empty text. A test should read each new property under the default culture and assert that it is non-null and non-empty. It should also check that a non-default culture either resolves a translation or falls back to the default.